The "Your frame has changed." window at the home does not track the league frame properly. Raising the league title (for example 1 to 2 after a win) should open the window once on returning home. Going to League and Back, or restarting the game, should not open it. The frame shown to the player should be the one kept with the saved user data, not one rebuilt each time from whatever league data happens to be loaded.

Today UserInfo keeps only a uint leagueFrameId. UpdateLeagueFrameId compares it with the frame it is passed. ExternalData.getFrameInfoData builds a fresh FrameInfoData from rtPvP2Data's title on every read. When the league data is not loaded, that getter returns frame_id 0 and title_id 0. If such a frame reaches UpdateLeagueFrameId after a nonzero frame was seen, 0 is recorded as the seen frame and reported as a change. The next read with real data then differs again. So "seen" and "current" are two loosely linked values. I would rather keep one saved FrameInfoData in UserInfo, as leagueFrame, and have getFrameInfoData simply return it.

UpdateLeagueFrameId then becomes the single place that moves the kept frame. It looks up the title from rtPvP2Data.u_rtpvp2.title_id through GetLeagueTitleData. It returns false, and touches nothing, when the frame, the league data or the title is missing, or when the frame already matches. Otherwise it copies frameId and titleId, saves, and returns true. Whether the very first move from 0 should open the window still needs a look at the caller.

The test should pin down three things. League and Back opens no window, both before and after a restart. After the win that raises the title, returning home opens the window once. After "Yes", League and Back opens it no more.